When a plan is created or updated, any component whose bit is missing from the plan's subtype (storage policy, schedule policy, subclients, features, access policies, users, edge drive) is treated as something to ignore. So if a caller supplies, say, a schedule policy for a plan whose subtype does not call for one, that input is dropped. Such components should be optional instead: never mandatory, but honoured when supplied. The Required and Restricted outcomes for components the subtype does include must stay exactly as they are.

Each planop_checkrequire_* helper decides how one plan component should be handled. It tests the matching PlanSubtype bit, then a restriction bit (1 storage, 2 schedule, 8 features, 16 users, 64 access policies, 256/512/1024 for the subclient kinds, 4096 edge drive). If the subtype bit is set, the answer is Restricted or Required. If it is clear, the answer is currently EntityOperation.Ignore. That fallback is the problem. A subtype that does not list a component does not mean the caller's data for that component is meaningless. It only means the component is not mandatory. Returning Ignore probably makes the plan handling skip the entity completely, even when the request carries one.

The fix I want is to return EntityOperation.Optional in every "subtype bit absent" branch. I am keeping this inside the helpers rather than remapping Ignore to Optional wherever their results are used. The helpers are the one place where subtype and restriction bits are turned into an operation. A caller-side remap would also blur a real Ignore coming from somewhere else with this fallback. Adding another restriction bit to mean "optional" would be wrong for the same reason: optional is the natural state of an unlisted component, not something to restrict. The Restricted and Required outcomes stay untouched, and so does their order of evaluation.

Edge drive needs more care. It sits under FEATURES and has two fallbacks. The outer one applies when FEATURES is absent. The inner one applies when FEATURES is present, bit 8 is clear, and EDGEDRIVE is absent. Both should become Optional. With bit 8 set, the result is still Restricted before EDGEDRIVE or bit 4096 are looked at. The comments in the storage policy and edge drive helpers mention Ignore as the result, so they need to say Optional.

In planop_checkrequire_Subclient, only the fallbacks of the idatype 2, 3 and 4 branches change. Each branch accepts either SUBCLIENT or its own specific subtype bit (EDGE_DRIVER_SUBCLIENT, BACKUPSET_NON_EDGEDRIVE_SUBCLIENT, DA_ARCHIVE_SUBCLIENT). Whatever `operation` holds for other idatype values, or when the outer guard fails, stays as it is. I should look at that initial value and decide separately whether it is consistent, without folding it into this change.

I also need to check the code that consumes these results. Anything that branches on Ignore, or treats a non-Required result as "drop", has to handle Optional properly: process the entity when it is present and skip it silently when it is absent. The surrounding plan code is already being adjusted in other ways, such as the ListOperationType namespace, `Entity.Operation.Update` in the replication target path, and the PlanSubtype spelling in the dedupe check. Those are separate from this change. I only need to make sure this file still builds against them.

Tests should cover every helper in three cases: subtype bit clear with any restrictions gives Optional; bit set with its restriction bit gives Restricted; bit set without it gives Required. For edge drive: FEATURES with bit 8 gives Restricted whatever EDGEDRIVE is. FEATURES without bit 8 and without EDGEDRIVE gives Optional. FEATURES plus EDGEDRIVE gives Restricted with 4096 and Required without it. No FEATURES gives Optional. For subclients, use the example from the comment: SUBCLIENT with restrictions 256 gives Restricted for idatype 2 and Required for idatype 3. A subtype with none of the relevant bits gives Optional for idatypes 2 through 4.